When a PLC's project version is invalid or incompatible online, the user is currently blocked from going offline. They end up stuck online with no clean way out. Invalid versions should still block backup and both program start modes, but going offline must be allowed.

The invalid-version path in OnlineCompatibility builds a feedback message titled with BL_INVALID_VERSION_TITLE, sets it as the default context title, and returns a ProhibitedActions mask. Today that mask combines Backup, GoOffline, StartProgDebug and StartProgNormal. Blocking GoOffline makes little sense. Disconnecting cannot harm the target or the project, and it is the obvious way out once the user learns the versions don't match. Prohibiting it leaves them trapped in an online session they cannot use.

The fix is to drop GoOffline from the returned flags and keep the other three. The comment above the return needs updating to match. I will not add a special case per version kind. The comment says every invalid version gets the same treatment, and that rule still holds. Whatever consumes this mask probably just tests individual flags, so nothing else should need to change, but I should confirm that no caller adds GoOffline back separately. A test should assert that for an invalid version the mask excludes GoOffline and still includes Backup, StartProgDebug and StartProgNormal.